A thing that loads already dead from saved data can still go through the normal death handling later, and a thing flagged invincible still takes damage. Objects loaded dead should be treated as having already died, and invincible objects should ignore damage entirely.

When Health loads, it reads Amount from gameDataManager using healthKey, so something killed earlier loads with a dead amount. It then applies only the visual dead state. Nothing records that the death already happened, though, so later logic keyed on handledDeath could still run the death path — event, sound, reward — again for an object that loaded dead. I set startedDead from IsDead() right after the load and seed handledDeath with the same value. That is simpler than guarding each death side effect on its own. I still need to check where handledDeath is read, and whether it gets reset, so that a revived object can still die normally.

Decrease runs its OnDamagePDK bookkeeping and then applies damage, with no regard for isInvincible. I return early when invincible, before the OnDamagePDK write, so invincible hits don't count as damage for that key either. Tests should check that an object loaded dead fires no death event after load. They should also check that Decrease on an invincible object changes neither Amount nor the OnDamagePDK data.